When a customer buys on credit, their account statement shows the sale as debited and then immediately credited. Its balance returns to zero even though nothing was collected. The statement should show the credit part of a sale as still owed, so the running balance matches the customer's real debt.

The statement query in CustomerService reads the invoices in the date range and every payment for the customer in the same range. Each payment becomes a credit line. A sale confirmed with PaymentMethod.Credit probably records the credit portion as a payment row with PaymentType.CustomerPayment, so that row is listed as money received. It cancels the invoice debit, and the running balance drifts away from CurrentBalance. The simplest fix is to leave that row out of the statement's payment query: skip payments that are both CustomerPayment and Credit. Anything else, such as cash collections, stays in.

I am not dropping every Credit payment, because other payment types may use the method for a different reason. Narrowing it to customer payments keeps the change small. Other reports that sum payments (the dashboard, treasury) probably need a similar check. A test should sell on credit, collect part of it in cash, and assert the statement holds exactly two lines: the invoice debit and the cash credit. The running balances should end at the customer's real remaining balance.